The enemy AI strategies have no tests. Nothing checks that the idle strategy stops the move animation and finishes after its wait time. Nothing checks that the move strategy walks the enemy around an obstacle to land exactly on its target, or that move type 2 keeps the enemy where it is. These strategies sit on top of the pathfinding that the suite already covers. A regression in how they use it would go unnoticed until someone plays the game. I want these behaviours pinned down by tests.

The test class already builds obstacle fields with MakeField and queues path searches. It never drives an enemy strategy through a Context, the types in SELLEVIK.Chopin that run enemy behaviour. So the test file needs that namespace imported. Strategies run one frame at a time: each Exec call advances the strategy and returns whether it is still running. A small local helper that steps EngineHost.Frame and calls Exec until it returns false keeps the tests readable. The helper needs a frame cap so a broken strategy fails the test instead of hanging it.

For idle, I give Init the animator and a wait of 0.5 seconds, with the Move bool set to true beforehand. Right after Init, Move should be false. At 0.1 per frame the strategy should end after about five frames. I assert a range of 5 to 7 rather than an exact count, because rounding and the exact point where the frame counter increments could shift it by one.

For move type 1, I place a wall at x=2 covering z 0 to 3 and send the enemy at speed 6 to (4,0,0). The test should check four things. Move turns on. The final position is exactly the target. The last Path entry is the target. Some recorded position has z above 3.5, which proves the enemy went around the wall and not through it. For move type 2, Exec should return false on its first call and the position should not change. I pass false for the boolean argument and null for the last one, because I am not testing what they mean.